Exported files all land directly in the shared Downloads folder under their plain file name. When two exports produce the same name, one overwrites the other, so a user's download link can open a file meant for someone else or from a later export. Each export should keep its own file.

Right now the export builds its disk path as basePath plus Downloads\, creates that directory, writes the file there, and opens a link built as PortalUrl plus "Downloads/" plus fInfo.Name. Because everyone shares one flat folder and names probably repeat (same report, same date), concurrent or repeated exports collide. Making the file names unique is possible, but then users download odd-looking file names. I'd rather give each export its own subfolder named by Guid.NewGuid().ToString("N"). That format is hex only, with no dashes or braces, so it works both in the backslash disk path and in the forward-slash URL without encoding.

The folder value must go into both the disk path and downloadPath, or the link won't match where the file was written. CreateDirectory already creates the nested directory. I still need to confirm that fInfo is built from the new path, and to check whether anything cleans up old Downloads content, since empty GUID folders would pile up. A test should check that two exports with the same name end up in different folders and that each link points to its own file.